Weapon stats can't vary by upgrade grade. The chainsaw-style ZigZaw weapon and the other player weapon states build with one fixed set of values. Each weapon should be created at a chosen grade so its attack, cooldown and similar stats come from that grade's entries.

Right now the PlayerWithZigZaw constructor takes only the animation, transform, player, fire view, control ID and weapon ID. No grade reaches it. Its body, like those of its sibling weapon states, probably depends on stat fields that concrete subclasses have to fill in. The shotgun's own comment points to the trap here. Values assigned in a derived constructor body arrive too late, because the base body has already run. So a subclass can't simply set grade-dependent stats after calling base.

I plan to add an int grade parameter and call the virtual InitData(grade) as the first statement of the body, before the sound setup. Subclasses override InitData to index their per-grade tables, the way the Near_A and Near_B variants index ATTACK[grade] and CD[grade]. C# dispatches the override even during base construction, so the values are in place when the rest of the body reads them. Subclass field initializers also run before the base constructor, so they are safe too. Overrides must not rely on anything set in their own constructor body.

The same signature change applies to every weapon state, and each caller that constructs these states has to pass a grade. The call sites still need a look. An out-of-range grade would throw on the array lookup, so callers should keep it within the table sizes. A test should construct the same weapon at two grades and check that ATTACK, CD and grade-derived ammo counts differ as the data tables say.